The print service picks report templates and builds ticket content with bare integers. Receipts pass 3 and labels pass 4 as the template type. The part numbers 1, 2 and 3 stand for title, header and footer. These same numbers also select the ticket builder in the report service's dispatch. Nothing ties the calls to the meaning of the numbers except a comment, so a mistyped value would quietly load the wrong template or use the wrong builder. The receipt and label printing paths should say which document type and which template part they mean. Their behaviour must stay exactly the same.

Today the receipt path loads three template parts through tmpRepDB.GetRepDBItemSetList(repName, 3, n), with n as 1, 2 and 3. It stores them as the head, middle and end lists and then calls PrnRepService.MakeTickInfo with a ticket type of 3. The label path does the same with 4, and passes iCurrRecNo to MakeTickInfo, where the receipt path passes 0. A comment above the receipt calls says what the numbers mean: parts 1 to 3 are title, header and footer, type 3 is receipts and type 4 is labels. The calls themselves say nothing.

The problem is that the same integers mean one thing to the template lookup and another to the dispatch in MakeTickInfo, and both have to agree. The MakeTickInfo switch is also being moved to (int)EnumDataSource cases: ConsumDoc, KTDoc, RecieptDoc and LabelDoc. It would be odd for that switch to use named members while the callers still pass literal 3 and 4. If someone later renumbers the enum, the callers would drift from the switch without any warning. So the callers should use the same names as the dispatch.

I will cast (int)EnumDataSource.RecieptDoc and LabelDoc for the document type. For the part index I will use (int)EnumRepPartType.Head, Middle and End. I am not changing GetRepDBItemSetList or MakeTickInfo to take enum parameters. That would be the cleaner signature, but other callers of those methods and the database layer under them probably still expect ints. The explicit cast keeps this a rename-only edit. The RecieptDoc spelling is unusual, but it is the member the dispatch uses, so I keep it as it is.

This only works if the enum values match the old literals. RecieptDoc must be 3 and LabelDoc must be 4, and the switch's mapping of ConsumDoc to 1 and KTDoc to 2 implies that. Head, Middle and End must be 1, 2 and 3. I need to check the enum definitions before trusting this, because the stored template rows are keyed by those integers. An off-by-one here would return empty template lists and print blank tickets, with no exception to show it.

Other places need a look. Consumption slips and KT documents probably call GetRepDBItemSetList and MakeTickInfo with 1 and 2, and those calls should get the same treatment so the codebase stays consistent. I leave the label path passing itemSetList, not bqdHeadItemSetList, to MakeTickInfo as it is. The two are the same reference here anyway, so changing it is out of scope.

A test should pin the numeric values: EnumDataSource.RecieptDoc is 3, LabelDoc is 4, and EnumRepPartType Head, Middle and End are 1, 2 and 3. Then the receipt and label flows should be run against a known template name. The test should check that the head, middle and end lists come back non-empty. It should also check that MakeTickInfo reaches the JZD builder for receipts and the BQD builder for labels.